System components such as the LI pipe splitter can only be built empty and then wired up property by property. Each component should be creatable with its refrigerant points already attached. That way a system factory, like the new VELVORA one, can hand it fully wired to a system.

Right now LIPipeSplitter only has settable Inlet, Outlet and OutletCompressor properties and the default constructor. Whoever builds a circuit has to set each point separately, and nothing prevents a splitter from running with a point left unset. The VELVORA factory builds components through resolver functions that receive the shared IRefrigerantPoint instances. So each component needs a constructor that takes its ports. I'm doing the same for Condenser, ExpansionValve, Evaporator and the subcoolers, so all components are built the same way.

I'm keeping the setters rather than making the properties init-only. The IPipeSplitter interface probably declares them with setters, and existing callers may still reassign points. The interfaces now live under the Abstractions namespaces, so the usings need updating to match. Adding a constructor removes the implicit parameterless one, so any `new LIPipeSplitter()` call sites need a look. A test should check that the three points passed in are the exact instances the splitter then reads and writes.